The BMS flashing establish step is tagged with RT_SERIAL_NO, an unrelated RT register, because it happens to share the right value. That hides the intent and breaks if the enum values shift. The establish step should be tagged and matched under a name that says it is the flashing init communication.

Today the establish routine sets tx_msg.cmd_name to Reg_Name.RT_SERIAL_NO after transmitting. parse_rxed_bms_flashing_msg then switches on that name, and the RT_SERIAL_NO case checks that the reply starts with 0x21 and then the establish code 0x40. A comment explains the borrowed name, but the code still depends on an RT register's value matching what the flashing path needs. The same aliasing runs through the XP code, where RT members stand in for XP registers that share their addresses. That is being moved to the proper XP names, so this file should follow. I'll use a dedicated Reg_Name.BMS_FLASHING_INIT_COMMUNICATION member for both the tag and the case label and drop the explanatory comment.

Both sites must change together. If only one does, the reply falls through the switch. If the new member shares a value with another case label in that switch, the compiler will reject it, so its value still needs a check. A test should run the establish step, feed a 0x21/0x40 reply and confirm it is accepted. A reply with the wrong bytes should still be rejected.